The server-usage report sent on channel method 510 is hard to work with. Its message type exposes seventeen properties with opaque numbered names, so the request builder has to map each usage figure to a meaningless identifier by position. The serialization half of the message also appears under a different class name, so it is unclear that it belongs to the type the channel actually sends. I want one message type whose properties carry the same names as the usage fields they hold. That makes the mapping checkable at a glance and keeps the serializer and the data describing the same message.

Today the partial class identifier640 is a plain holder for the usage report. It stores a string, seven ints, two lists, six uints and a long behind properties named identifier641 through identifier657. The request builder fills these in both Call and CallAsync before passing the object to Channel.Call with method 510. The serialization code lives in another partial class named ServerUsage. Because the names differ, that code is not part of identifier640, and this half's doc comment can only guess at what cachedSizeId and cachedSize are for. The real issue is that the data and the code that writes it are two separate types, and the names do nothing to show which value is which.

I'm naming the properties after the request fields they carry: ServerId, AppDomains, ServerTypes, MachineCPU, ProcessCPU, MemoryUsage, AvaliableMemory, FreeMemory, RunningRooms, UsedResources, the six APIRequests counters, and ServerUnixTimeUtc. I'm keeping the spelling AvaliableMemory so the builder's assignments read one to one. The other half needs to be declared as identifier640 so the two merge into one class. After that I can state plainly that CalculateSize in that half uses the size-cache pair. That half probably refers to these properties by the readable names, which is one more reason to rename here rather than rename over there. I'm leaving the backing fields and getter and setter behaviour alone. Nulls, zeros and negatives are still stored as given, and the lists are still shared by reference.

Every place that sets the old identifier641 to identifier657 names has to move to the new ones. That includes both object initializers in the request builder. I still need to check whether anything else reads these properties. The same file also turns FilterOption into identifier681, the response type the call expects, so its halves line up in the same way. I need to check that no member or field ends up declared in both halves once they merge.

A test should build the request with every field set to a distinct value, including non-empty RunningRooms and UsedResources. It should serialize the request and check that each value comes out on the right field. It should also check that a null ServerId and zero numbers are handled as the writer's doc comment describes.